The Alb_compra entity no longer builds cleanly. This part of the partial class re-declares class-level attributes and a set of nullable backing fields that appear to be declared in another part of the same partial class as well. The result is duplicate-attribute and duplicate-member errors, which block the whole CalreNix assembly. The goal is one declaration for each attribute and each field, so the entity compiles again. Its serialization and change-tracking behaviour must stay as it is. The same kind of cleanup is needed in the sibling entity files.

Alb_compra is a partial class that implements IObjectWithChangeTracker, INotifyPropertyChanged and BelteFen.IDocumentoConDirecciones. In this file it carries [DataContract(IsReference=true)] above its list of KnownType attributes and [Serializable()] below it. Near the end of its field region it declares a long run of backing fields. A comment there notes that they have no DataMember attribute of their own. Most of them are plain strings, but some are nullable: dates such as _fecha_consolidacion_inventario, _fecha_modificacion and _fito_fecha_reto, Guid keys such as _fk_calidad and _fk_alb_compra_previo, flags such as _bascula and _provisional, and small integers such as _tipo_precio, _fiscal_fk_pais and _envio_fk_pais.

Neither DataContractAttribute nor SerializableAttribute allows multiple uses. If another part of the partial class already applies them, the compiler reports a duplicate attribute. The same applies to fields: a second declaration of, say, _fk_calidad in another part is a duplicate-member error. My reading is that the nullable fields are probably the ones whose properties and backing fields are already declared in the other part. The strings here are probably the only ones unique to this file. I need to confirm that field by field against the other part before deleting anything.

I am removing the declarations from this part and not from the other one. The other part is where the properties that read and write these fields live, so the fields belong next to them. The class attributes likewise need to stay in a single place. I keep the string fields and the KnownType list here, because nothing suggests they are duplicated. I drop the misleading comment about DataMember, which describes fields that will no longer live here. I also tidy the trailing whitespace on _tarifa_iva_incluido. A related entity file needs the same treatment, since it repeats the attributes and a set of navigation and nullable fields in the same way.

The main risk is removing an attribute or field that is not actually declared elsewhere. If [DataContract(IsReference=true)] existed on no other part, the class would silently switch to implicit data-contract rules, and IsReference would be lost for cyclic graphs. A missing field would show up as a compile error. A missing attribute would only show up at runtime, so I will check explicitly that the attribute survives on exactly one part.

A test should round-trip an Alb_compra through DataContractSerializer. It should confirm that the nullable values, such as the dates, the Guid foreign keys and the fiscal and envio country codes, come back intact. It should also confirm that a graph with back-references still serializes with reference preservation. Beyond that, a successful build of the assembly is the basic check.